Two public methods on the flash card stack manager have misspelled names: the loader for stacks is spelled "Availble" and the practice-mode predicate is spelled "Avalible". The typos make the API harder to find and read. Both should be spelled "Available", and every caller should use the corrected names.

Two names are misspelled. LoadAllAvailbleFlashCardStacks is public and is called from Initialize. It reads the stack directory from UserData.GetFlashCardStackDir. IsAvalibleInPracticeMode is a public static predicate that returns inStack.PracticeMode, and GetAllActiveFlashCardStacks uses it through a Predicate<FlashCardStack> passed to FindAll. I'm renaming both so they read "Available". The behavior stays identical.

I'm doing a straight rename rather than keeping the old names as obsolete wrappers. This looks like an application-internal namespace, EvteRo.FlashCardNS, not a published library, so aliases would probably just add clutter. Because both methods are public, other files may well call them, such as a UI form that reloads stacks or code that filters stacks for practice. I need to search the whole solution for both old spellings and update every call site, or the build breaks. I'll also check for any reflection or string-based lookups, since a search may not catch those. No new tests are needed beyond the existing build succeeding. If tests exist, they should reference the new names and still confirm that GetAllActiveFlashCardStacks returns only stacks with PracticeMode set.